City searches in the location module fail in two ways. If the search parameters carry no location filter, the code that post-filters cities dereferences it anyway and throws. If a loaded city has no region-level-2 code, filtering by region level 2 also throws. Separately, looking up a city by its id loads it at a loading level too shallow for what the caller needs afterwards. Searches should tolerate a missing filter and missing region codes, and cities loaded by id should come back at the level used for collection results.

The post-filtering step reads parameters.LocationFilter in several places without checking it for null. Its own comment admits that below that point the filter is read without a null check, so a caller that passes no filter gets a null reference exception. The region-level-2 filter has a similar flaw. Inside the RemoveAll predicate it calls Trim on city.RegionLevel2LocationCode directly. The name side of the same predicate already guards with string.IsNullOrEmpty, but the code side does not, so a city with a null code throws.

For the filter, I considered null checks at every read of it. There are many such reads, and the comment already says the filter is read without a null check below that point. So I prefer to swap a null LocationFilter for an empty new one just before the country filtering starts, and I will update the comment to say so. One thing still needs a look: whether IsFilteredByCountry and the similar properties are computed from LocationFilter. If they are, an empty filter should make them false, and I should confirm that. For the region code I coalesce it to an empty string. A null code then compares as "" and is judged by the name checks, the same way a blank code is.

The city-by-id lookup builds a CityFilter with LoadingLevel.Little. I am raising that to LoadingLevel.LoadedInCollection so the city carries what the later code uses. Tests should cover three cases: a search with a null LocationFilter returns without throwing, a region-level-2 search over a city with a null code neither throws nor wrongly keeps a non-matching city, and a lookup by CityId returns the fields expected at collection level.